If I hold the spin button to start auto-spinning and let go during the pause between two auto spins, the button gets stuck: it never goes back to showing SPIN, and tapping it does nothing. Letting go at that moment should leave a normal, tappable SPIN button.

When the spin button is released, the handler only acts on a few cases. One branch leads to ReqSmallGameStart. The other is for when CurSpinBtnStatus is LongStatus, and it calls ReqStartGameMethed. In the gap between auto spins, the status is probably something else, so the release falls through with nothing done. The button keeps whatever state the long press gave it, and later taps are ignored. The simplest fix is a final else on that chain that calls RefreshButtonStatue(false), so any release not covered above puts the button back to its idle look. I don't want to guess every in-between status and add a branch for each one. The two existing branches stay as they are.

The test should hold the button down until a spin has paid out, with the balance reaching 50,110. Then it releases, waits, and checks that the status text reads SPIN. It then taps twice and counts the spin requests sent, expecting exactly 2. Expecting 2 rather than 3 should show that the taps work again without a double tap sending an extra request.